The guild occupation war's result screen does not work in our host. Other result panels, such as PVP friend, raid and ordeal island, are registered and come up properly. The occupation war's panel has no registration, so it either fails to load or shows up empty. It should appear without the start effect and show the four statistics entries, the title, and the characters and pet. Its button should take the player back to the war's field. Without this, players finishing an occupation battle cannot see results or return.

Today the prefab registrations map several result panel paths to PlainResultPanelPrefab. That helper turns off the start effect and wires "lobbyButton" to ExitToLobby. Nothing is registered for "ui/levelResult/GuildOccupyResultPanel". The plain helper doesn't fit it anyway. GuildOccupyResultPanel fills statistics slots, a pair of title labels and a character view, and its exit goes to the field through ExitGame, not to the lobby. So I'll write a dedicated setup function instead of reusing the plain one.

In it I take the panel's m_rootObject and look up its parts under that root. There are four PVPStatisticsSlot parts named "statisticsSlot1" to "statisticsSlot4", and _title is made of "titleShadow" then "title". The _characterView dataList needs CharacterViewData entries. The comment speaks of three characters plus the pet, so I allocate four entries to cover that. I still need to confirm the class really indexes four and doesn't loop on some other count. "fieldButton" under the root gets wired to ExitGame.

There is a related issue in the panel class itself. Its buttons are disabled from Restart and are never re-enabled after the panel fills, so the field button would ignore touches. I'll add an AllButtonDisable(false) call at the end of the fill routine. A test should load the panel path, check that the four slots and both title labels are non-null, check that the start effect is off, and check that clicking fieldButton after filling calls ExitGame.